A character with no job crashes this trait's per-frame update. The staff check lets a null job through, and the next step then reads the job's main slot anyway. A jobless character should be handled without throwing, by being treated as having no job slot.

In UpdateValue, the early exit fires only when Job is non-null and not a Staff. A character whose Job is null therefore falls through and reaches CharacterInfo.Job.MainJobSlot, which throws a null reference on every update. The existing comment already flags this. I could make a null job also destroy the trait, but the check deliberately admits null, probably so that a character between jobs keeps the trait. So I keep that condition as it is and use a null-conditional read, which makes jobSlot null when there is no job.

That moves the problem downstream. Every later use of jobSlot in this method, and anything it is passed to, needs a look to confirm it tolerates null the way a neutral fallback should. The comment should now say that a null job means no job slot. A test should run UpdateValue on a character with a null Job and check that it neither throws nor marks the trait destroyed. It should also check that a non-Staff job still sets isDestroy.